Every native-backed WPF dialog wrapper pins its window and event handler by hand with GCHandle calls and frees each one separately. This repeated boilerplate is easy to get wrong, for example by leaking a handle or freeing the wrong one. We want one shared way to hold and release these managed objects across all the dialogs.

Right now each wrapper mallocs a native struct, wraps the window and the handler in GCHandle.Alloc, and stores GCHandle.ToIntPtr in mWindow and mHandler. On teardown it does GCHandle.FromIntPtr(...).Free() once per field before Marshal.FreeHGlobal. In SubscriptionsDialog that teardown runs right after ShowDialog returns. Other wrappers do it in a Destroy method or in a Closed handler. The same four lines are copied into many files, so one slip in a single copy, such as a missed Free or a swapped field, is very hard to spot. I'm moving this into a small NativeSlot helper. Hold returns the IntPtr, and Free takes any number of slots, so each teardown becomes one call.

The call order has to stay the same. Both slots are held before RegisterEvents, and they are freed before FreeHGlobal, because the struct still holds the pointers until then. SprintTimer.Create holds only a handler, so Free has to accept any number of slots. Every caller across the project needs converting. A test should show that Hold round-trips the object and that Free releases every slot it is given.